The FensaVan tests change the MassHunter CustomerHome and Acq Home registry values and only partly clean up. A value that did not exist before the test is left pointing at a deleted temp folder. They also write straight into HKEY_LOCAL_MACHINE, unlike the other registry-dependent test classes. These tests should set and restore registry state the same way as the rest of the suite, so no test leaks settings into the next. Separately, the fake config-options class no longer compiles against the current config interface and needs updating.

Today FensaVanTests builds its key by prefixing "HKEY_LOCAL_MACHINE\" to the AGTOPT_AGILENT_MASSHUNTER constant it reads from the data-access assembly. It captures the old CustomerHome and Acq Home values in field initializers, writes the temp dir with Registry.SetValue, and in Dispose writes the old values back only when they were non-null. If either value was absent beforehand, the test's temp path stays in the registry after the run. This class also handles the registry differently from the other classes in the "Registry" collection, which call TestUtil.SetRegistry and describe the registry as put back after each test.

I'll switch to TestUtil.SetRegistry for both values and drop the hand-written capture and restore, along with the Microsoft.Win32 using. The other callers pass the bare key constant (for example the MASSHUNTERBASEREGKEY field), so the helper probably chooses the hive itself. That means the key here loses its HKEY_LOCAL_MACHINE prefix, and AcqKey, derived from it, follows. Dispose still resets Environment.CurrentDirectory; only the registry part goes. I still need to check that the helper restores or deletes values that had no prior value, since that missing case is the point of the change.

The fake options class also gets UniqueStorageName returning null. The new Driver in another test implements IRCConfigOptions with that property, so the interface probably requires it now. Null is enough because these tests don't use storage names. A useful check is that after a test finishes, CustomerHome and Home read back as they were before, including when they started out unset.